When an admission is first saved during XML import, its patient ID is read from the Patient object instead of from the admission itself. The admission should be stored with its own PatientID. That keeps the saved record consistent with the admission object, and the code comment should say so too.

While parsing, the patient tag handler copies thePatient.PatientID into theAdmission.PatientID, and a comment notes that Patient must come before Recording. Later, when admissionSaved is still false, the call to theDBController.AddPatientAdmission passes thePatient.PatientID directly rather than the value already held on theAdmission. Today the two are the same, because of that assignment. But the admission's patient ID is effectively ignored at save time. If anything ever sets or changes theAdmission.PatientID without touching thePatient, the stored row silently disagrees with the object.

I'll pass theAdmission.PatientID to AddPatientAdmission so the admission is saved from its own field. I'll also fix the comment to name theAdmission.PatientID. The ordering requirement stays, since the assignment still happens in the patient block. A test should import XML with Patient before Recording and check that the saved admission's patient ID matches the admission object's PatientID.